The XML import for keyboard-type configurations has no test coverage, unlike the Modbus import, which has a tags test. A keyboard export combines panel info, special keys, action keys, LEDs, sections, iButtons and a password held in the aux data. If any of these is misread or dropped, it can go unnoticed. I want one realistic keyboard document checked end to end, so that later changes to the importer cannot quietly break keyboard configs.

ImportXML already exposes GetTypeConfig and GetKeyboardConfig, and the existing tests in ImportXmlTests cover other modes, such as Modbus with tags. What I want to pin down for keyboards is that a DC64 document is recognised as EDeviceMode.Keyboard, that its type maps to EDeviceType.D64, and that the second value GetKeyboardConfig returns is the password built from aux data bytes 62 and 63. I can write that document with the existing AuxData helper, which I reuse rather than hand-encoding hex. I'm adding a test and changing no production code. If it fails, that shows a real importer bug, and I should look into it on its own.

The edge cases sit in the keys. Special keys such as key_reset and key_start have no action and should appear as EKeyType.Reset and EKeyType.StartSection, in document order. Numbered keys carry an action string, and the importer should split it into the action name and its element list, so "resetZone 3 5" becomes "resetZone" with "3" and "5". A key with no arguments, stopSound, still counts as an action key. That gives two action keys, with the key that has Id 1 being the one I inspect. LED mode arguments, section fireZone lists and the iButton action should also come through intact. I'm putting the new test next to the Modbus one so both config kinds are covered together.